Code in this icon class, and in many other places, reaches the runtime's System unit through names nobody can read. The slot that holds the current exception object is called azm, and the call that loads a localized resource string is called azn. Anyone maintaining the exception handlers or the error paths has to guess what these do. We want every such use to name the member for what it does, while keeping behaviour exactly as it is: the same exceptions, the same messages and the same cleanup.

Today this class follows one pattern in several catch blocks. It takes the caught exception and, if it is a RuntimeWrappedException, unwraps it to WrappedException. It stores the result in Elrevia.Delphi.Units.System.azm, frees the half-built object (MS, I or Result) and rethrows. Its error paths also share a pattern. The height setter, the width setter and the two-argument size setter act only while FImage.FIcon is null. Otherwise they call Graphics.InvalidOperation with a message from Elrevia.Delphi.Units.System.azn, looked up against typeof(Consts) with the key "Elrevia.Vcl.Consts:SChangeIconSize". LoadFromClipboardFormat and SaveToClipboardFormat always raise with the key "Elrevia.Vcl.Consts:SIconToClipboard".

None of this logic is wrong. The trouble is that azm and azn say nothing about their jobs. It is unclear why they carry these names. From how they are used, azm is the current exception object and azn loads a resource string. The same problem runs through the wider code: bar compares strings, bab halts the program, and bbe turns a character into a string. Some comments even point readers at "azm", which helps nobody. I want the call sites to use ExceptObject and LoadResString here, and the matching descriptive names in the other units.

I could leave the short names in place and add descriptive aliases beside them, or just add comments at each use. Aliases would leave two names for one thing, and people would keep using both. Comments would drift out of date. A straight rename at every call site keeps a single name and makes the code explain itself. The cost is that every caller must change in the same step. The System unit must expose ExceptObject and LoadResString under these names, and I still need to check that the declarations there have been renamed to match. Any caller I miss will fail to compile, which is a clear signal. Still, I should search the whole project for the old names, including in comments. One handler comment elsewhere currently says the exception object is "stored in azm", and it needs the new wording.

The edge cases are about not changing anything by accident. The unwrap expression must stay identical, so that a non-Exception throw still ends up stored as the wrapped object and not the wrapper. Each handler must still free its partial object before throw, so that a failed save still leaves FMemoryImage null, as the comment there promises. The resource keys and the typeof(Consts) argument must stay character for character the same, or the localized messages will change. In the other units, places that assign null to the exception slot after HandleException must keep doing that under the new name.

This part of the work is pure renaming inside this file. No control flow, condition or message key changes. That is why I am keeping the edit narrow and not reshaping the handlers while I am here.

For tests, the build succeeding across all units is the first check. Beyond that, I would pin down three things. Setting height or width on an icon that already has FIcon assigned raises EInvalidOperation with the SChangeIconSize text. Both clipboard-format methods raise with SIconToClipboard. A save that fails partway rethrows and leaves FMemoryImage null. If it can be observed, a handler test could also check that the exception slot holds the unwrapped exception while HandleException runs.